The year-number conversion dialog damages documents. Stray text stays at the very start of the document after every run. The replacement loop can also keep searching past the end of the range, and it may rewrite text other than the match it just found. Each matched year should be converted exactly once, the rest of the document should stay untouched, and the run should always finish.

At the top of the procedure, inside the custom undo record, the code types "范例网" at the story start and then deletes a single character. That leaves the rest of that text in the document. The insert only needs to nudge the document so the undo record has something in it, so I'll type one space, which the following Delete of one character removes cleanly. In the search loop, Find uses wdFindContinue, so Execute can wrap to the top and keep reporting matches, including text it has already converted. Inside the loop the replacement writes to m_App.Selection.Range rather than to Sel. Sel is what Find.Execute actually moves to the match, so probably the wrong text gets replaced.

I'll switch Wrap to wdFindStop so Execute returns False at the end and the Loop Until ends. The replacement will act on Sel itself. After each replacement I'll collapse Sel to its end, so the next search starts after the converted year and never sees it again, even if the converted text still matches m_date. The Exit Do branch for empty text stays as it is. A test should check three things: the document start is unchanged after a run, every occurrence is converted exactly once in both the rbtnZh mode and the other mode, and the loop ends when the last match sits at the end of the document.